The test code that builds small glTF models has two copies of the same accessor-building logic: one in the shared test-art helper and a second private pair in another test class for VEC3 positions and int indices. The shared vertex helper also hides a special case. When asked for UNSIGNED_SHORT it ignores the items it is given and writes a zero buffer of its own size. Joint data therefore never comes from what the caller passes. I want one accessor helper that writes exactly the caller's bytes, used by both test files, so the test models are built in one predictable way.

Right now `Vectors<T>` takes an unmanaged array, picks VEC3 when `size / 4 == 3 || size == 12` (the first test already covers the second), and otherwise VEC4. For UNSIGNED_SHORT it throws away the marshalled bytes, allocates `items.Length * 8` zeros and writes a VEC4 accessor. The JOINTS_0 call passes an array of `Vector4.Zero`, which is 16 bytes per item and plainly wrong for four ushorts. The output is only right because the helper discards it. The index accessor is built inline in the model method, and the other test class keeps its own `Vec3` and `Indices` helpers with nearly the same bodies.

The cleanest fix is to make the caller pass data of the right width and drop the branch. A `ulong` is exactly four ushorts, so `new ulong[pos.Count]` gives all-zero joints (every vertex on joint 0) at 8 bytes per item. The generic path marshals those bytes unchanged, and since 8 is not 12 the dimension comes out VEC4. The dimension rule then shrinks to "12 bytes means VEC3, anything else VEC4". I'll write that rule into a doc comment, because it is a rule of convention and not a type check. I could keep the branch and only fix the call site, but then the helper would still quietly ignore data for one encoding, and that is the trap I want gone. I'll also split index creation out into its own public helper next to `Vectors`. Both get made public so the other test class can call them through `Art`.

The other test class then drops its private `Vec3` and `Indices` helpers and its `System.Runtime.InteropServices` import. Its positions and morph deltas go through `Art.Vectors` (Vector3 is 12 bytes, so still VEC3 FLOAT), and its indices go through the shared index helper. One difference needs a look. Its old helpers passed explicit buffer-view targets (ARRAY_BUFFER and ELEMENT_ARRAY_BUFFER), while the shared ones call `UseBufferView` with just the bytes. I expect the tests that read those models back to be unaffected, but I should confirm it.

For edge cases, a caller who passes a 16-byte type with UNSIGNED_SHORT would now get a buffer twice as large as the declared VEC4 ushort layout. That misuse is now visible at the call site, not papered over inside the helper. A test should check that the art model's JOINTS_0 accessor is VEC4 UNSIGNED_SHORT, that its count matches the vertex count, and that every joint reads as 0. It should also check that the indices and positions in the other class's model come out as before after switching to the shared helpers.